Callers of the sound-effect play methods keep passing the literal 555 as the volume, just to say "use the default." It is a magic number whose meaning is buried in the sound code, and it is repeated across gameplay, UI and bomb scripts. Callers should be able to request the default volume without knowing or repeating that special value.

Right now BFBomb's hit handlers call PlayNoiseHit(555f) on a critical straight hit and PlayNoiseHitDamped(555f) otherwise. Other scripts do the same with PlayClick, PlayOrchestralHit, PlayWrong, PlayCorrect, and the character voice calls like PlayEffort and PlaySad. In SoundEffectPlayer every Play method already defaults forceVolume to 555, and a comment admits the value only makes the footsteps "use whatever that default means in PlaySoundEffect." So each explicit 555 just repeats the default, and its meaning lives somewhere else.

I'll give that sentinel a name, DefaultVolume, use it as the parameter default in SoundEffectPlayer, and have callers drop the argument. That beats swapping the literal for the named constant at every call site, because callers shouldn't care about the sentinel at all. In BFBomb it's a mechanical edit: the critical and non-critical branches and the animation picks stay as they are. Behavior holds only if DefaultVolume equals the old 555 and the CharacterVoicePlayer defaults match too; that still needs a look. A test should check that PlaySoundEffect still handles the default case exactly as it did for 555.